On the stage info popup, when the enter-stage request fails, the form stays frozen. Touch remains off after the answer comes back, so the player cannot tap Challenge again or close the form. On some answers the request is retried every second with no way to stop it, and the retry survives the form being hidden. The same freeze follows ending a fight left over on the server. The player should be able to tap again or close the form, and closing it should stop any retry.

Today `JumpLevel` calls `DisableFormTouch` before `RequestFight`, so a second tap cannot send a duplicate request. After that, no handler turns touch back on. The default branch of the enter callback and the else branch inside one of its cases only schedule `Invoke("JumpLevel", 1f)` and log the code. The case that logs `PlayerCompower` just breaks, and `FightBack` only logs. Each of these leaves the form untouchable. `OnFormHide` calls `StopAllCoroutines`, but that does not touch `Invoke`, so a pending `JumpLevel` still fires after the form is hidden.

I will call `EnableFormTouch` on every path that ends or postpones the request. That covers both retry branches, the `PlayerCompower` case and `FightBack`. This lets the player close the form while retries are pending. `OnFormHide` then has to call `CancelInvoke` so that closing really stops them. Turning touch back on opens a new edge case: the player could tap Challenge while a retry is queued, and then two requests would go out. So `JumpLevel` itself calls `CancelInvoke` first, and the new request replaces the queued one. I prefer this to leaving touch off and stopping retries some other way, because it keeps the existing one-second retry and gives the player a way out.

The tests should pin down three things. Touch must be enabled after a non-retrying answer and after a retrying one. A retry must be pending after a network error and gone once Close is clicked. After a leftover fight ends in normal mode, Challenge on the same form must enter the boss level without reopening the form.